There are two problems on the removed-meter ("medidor retirado") section of the digitation form. First, when the brand combo changes to another brand, the dependent fields keep the lists and values from the previous brand, so stale data can be saved against the new brand. Second, typing a manufacturing year that is not a whole number makes the year check crash instead of rejecting the entry. A brand change should start the dependent fields fresh. Any non-numeric year other than "NT" or "-" should get the usual error message.

In the brand handler for comboMarcaRetirado, when the text is not empty, the code builds a DigitationContrasteModel from the selected value and loads data for the new brand. Nothing clears the fields that depend on the brand beforehand, so whatever the previous brand filled in stays. I plan to call LimpiarCamposItemMedidorRetirado(1) at the start of that branch. I guard the call with !this.loadInit because during the initial load the form is probably being populated from a saved record, and clearing at that point would wipe values that were just set. I still need to check what level 1 clears. It must reset the dependent lists and values and leave the brand combo alone.

The year check for txtAnioFabricacionRetirado skips empty text, "NT" and "-", then calls int.Parse twice. Text such as "19a5" makes int.Parse throw a FormatException, and the existing rejection path is never reached. I will parse once with int.TryParse into a local variable. A failed parse goes to the "menor que 1950" branch, which shows the message, clears the box, calls validateItemMedidorRetirado(8) and returns. The upper-bound check then reuses the parsed value. I prefer this to a separate message because it keeps one exit path and the existing texts. The installed-meter form gets the same treatment so the two stay consistent.

Tests should cover the following. "abc" and "1949" each give the first message and leave the box empty. "1950" and the current year are accepted. Next year gives the second message. "NT" and "-" pass untouched. Changing the brand after the initial load clears the dependent fields, and the initial load does not clear them.